The save/load tests check that fleets survive a round trip by name and ship count, but not whether a fleet is still docked at its node after loading. A fleet that comes back undocked would still pass. We also have no test that runs the galaxy generation test from start to end. That test plays many games back to back in one process, so an AI from one game can leak into the next, or a closed game's notification manager can keep getting events, and nothing catches it. Both gaps should be covered, and the galaxy test's settings must not leak into other tests.

Right now DescribeDesignsAndPopulations lists each empire's fleets as name and ship count, for example "Vanguard:2". The save/load test then checks that the text before saving equals the text after loading. That comparison cannot see docking. If loading restores a fleet at the right NodePosition but leaves it out of the node's docked entities, both descriptions still match. I want the description to include that state, so I'll add a " docked" suffix when game.Galaxy.GetGameNode(fleet.NodePosition).DockedEntities contains the fleet. The existing assertion then tightens to expect "fleets Vanguard:2 docked" in the saved text, because the starting fleet sits docked at home. Since equality of saved and loaded is already asserted, a lost dock shows up as a mismatch. The comment above the helper should mention docking too.

I could have written a separate assertion that walks the loaded galaxy's nodes. Folding docking into the description string is cheaper, and it rides on the round-trip comparison we already have. The lookup assumes GetGameNode returns a node for every fleet position. For fleets in a saved game that is probably true, but I'll keep it in mind if the helper throws.

The second gap is bigger. The galaxy generation test launches many games one after another in the same process. The risk is state carried between games: an AI that is still loaded when the next game starts, or a notification manager from a finished game still receiving events. I'll drive it through StartTests.Run with "-executetest RunGalaxyGenerationTest" and a generous "-frames 100000", so it has room to finish all its games. I'll assert a zero exit code and that "TestResult=Success" appears in the log. The test should print "New game launched" exactly 17 times, once per game. For each index from 0 to 16, the log should contain "AI<index> synchronized: /empires", which shows every game loaded and synchronized its own AI. The log must not contain "already an AI loaded" or any "Exception".

Counting exactly 17 launches pins down the number of games. If it changes, this test has to change with it, and that's acceptable because a silent drop in the game count is exactly what I want to notice. Most of these checks only search the log text, so they depend on the log wording staying stable. I'm accepting that because the log is the only thing visible from outside the process.

Running the galaxy test fills slot factions into Cyrotor.Unity.Framework.Application.Registry. Those settings would otherwise bleed into the other tests' games, so the run sits in try/finally and the registry is cleared even when the run fails. The existing save/load test already has a "does not contain Exception" check, so it guards against errors the same way.